The combat tests are getting hard to trust and to read. The replay driver in the battle-result tests keeps sending a fighter's end-of-attack event on every poll for as long as that fighter is still acting, instead of once per strike the way the art does, so replays can behave differently from the real game. The gate test waits for its hero and bandit but ignores whether that wait ever succeeds. Tests and shared helpers sit in the wrong job regions, and there is dead setup code. I want the tests to drive fights faithfully, fail clearly, and be laid out by job.

PlayReplay drives the battle replay by polling every AnimationController and sending it the clip events the art would send. Today it tracks one boolean per fighter. While a fighter is acting and not yet marked as jumped, it sends jumpToAttack and marks it. On every later poll where the fighter is still acting, it sends jumpBack again, and it clears the mark only once the fighter stops acting. A real attack clip ends once, so jumpBack should arrive once per action. Sending it on every poll can push a fighter through its return path many times and may mask or cause ordering problems in the replay and the result screen.

I want a three-state record per fighter: 0 standing, 1 jumped after Jump1's event was sent, 2 struck after the attack clip's end was sent. A fighter that is not acting goes back to 0. An acting fighter in state 0 gets jumpToAttack and moves to 1. An acting fighter in state 1 gets jumpBack and moves to 2. A fighter in state 2 gets nothing more until it stops acting. I could add a second boolean next to the first, but one int with a comment naming the states is easier to read and cannot reach an impossible combination. A fighter that acts again after standing starts over from 0, and that matches the game.

The gate test, AnActEnteredFromTheManorLoadsItsGateWhoseAdvanceTellsTheStoryAndStartsTheFight, calls Run to wait for gate.hero and gate.eventObjects and throws the result away. If the gate never sets them up, the failure appears later as an unrelated assertion or a null reference. I will assert on that wait with the message "the gate never set its hero and bandit", as the other waits in the file already do.

The test also belongs under Job 28, the stages job. It exercises entering an act from the manor and advancing the gate, but today it sits after the fighter and battle-result builders, just before Job 29 opens. I will move it to follow BuildGateScene, close Job 28 after it, and open Job 29 before BuildFighter, so the fighter and result builders land in the replay job. In the same way, PressBuildingButton lives under Job 31 and OtherPlayer sits deeper in the file, yet both are general helpers for pressing a manor building button and for creating another player over the wire. I will move them up next to the other shared helpers above the job regions, so later tests do not reach into another job's section for them.

Two small cleanups go with this. In BuildGateScene the Camera component is stored in a local variable that is never read, so I will add the component without keeping it. In the result-screen builder, plunder.star is set to an empty array. I believe the plunder page does not need it for these tests, but before I drop it I need to check BattlePlunder and confirm that nothing there reads star unguarded on the paths these tests reach. kicks.star stays as it is.

The moved test keeps its assertions and simply runs from its new place. What the tests should pin down: the replay still reaches a result screen when each fighter gets exactly one jumpToAttack and one jumpBack per action, and the gate test fails at the point where the gate's setup is missing, with a message that names the cause, instead of failing somewhere later.